The achievement screen shows wrong per-type totals. Counts grow each time the display is refreshed, and one type's count can pick up entries of other types. Per-type totals should match the current achievement table on every refresh, because received-entry matching depends on them.

Today `GetachievementType` never empties `achievementTypeList` or `completeAllAchievement`, yet `DisplayPoint` calls it on every refresh. After the first call every type is already in the list, so every item falls into the else branch. That branch also uses one local `value` counter shared across all types, so the count written for a type is the running number of repeated items across the whole table, not that type's own count. The comment in `DisplayPoint` even describes the accumulation as expected behaviour. I will clear both collections at the start of the method and have the else branch increment the stored count for `item.type`.

Rebuilding from scratch is simpler than trying to compute a diff against the previous state, and the table is probably small. The per-key increment relies on the first-seen branch creating the dictionary entry for the type, so I need to check what that branch writes there. I also need to check whether it still uses `value`. I will update the comment in `DisplayPoint` to say the lists are rebuilt on each call. A test should call the display twice with two types and different item counts, and assert that each type's total equals its own item count after both calls.